Saving a custom field's linked author profiles or author groups can leave the links half-written if the save fails partway, for example on a bad ID in the ';'-separated list. Each save should apply completely or not at all, so existing links are never partly replaced.

Both save paths set @CustomFieldID and @CategoryList on a command and run it with a bare ExecuteNonQuery. One path takes AuthorsList, such as "3;8;12", and the other takes AuthorGroupsList. The command probably clears the old links and then inserts one row per split ID. Without a transaction, each of those statements commits on its own, so an error on one entry leaves a partial set of links behind. I want each save to be atomic. I could wrap the text in BEGIN TRAN inside the SQL or use a TransactionScope. The smallest fix that matches the existing try/finally shape is to start a transaction on `con`, assign it to `cmd.Transaction` (SqlCommand requires this once the connection has a pending transaction), and commit after ExecuteNonQuery succeeds.

On failure there is no explicit rollback. I am relying on the transaction being discarded when the connection is closed, which the finally block probably does, and I still need to confirm that. The group path also needs its "Group-" prefixes stripped by the caller beforehand, and this work does not change that. A test should make one entry in the list fail and check that the field's previous links are still intact afterwards. It should also check that a valid list saves fully.